When a settings file has no start page number entry, reading the start page number fails with an exception instead of falling back to page 1. A missing entry should be treated like an empty or invalid one, so conversion keeps working with files that omit it.

The StartPageNumber getter calls Regex.IsMatch on _startpagenum before it checks string.IsNullOrEmpty. When the key is missing from the source, _startpagenum is probably null, and Regex.IsMatch throws ArgumentNullException on a null input, so the emptiness check never gets a chance to run. The fix is to swap the two operands so that string.IsNullOrEmpty is tested first; && short-circuits and the regex is only reached for a non-empty string. I prefer this to adding a separate null guard or defaulting the field, because the existing condition already expresses the rule and only the order is wrong.

The rule itself stays the same: only a string made of digits alone is parsed, so "007" gives 7 and "-3", " 5" or "" fall back to 1. I'll update the summary to say a missing key gives 1 as well. I still need to check how _startpagenum is filled when the key is absent. Tests should cover null, "", "007", "-3" and " 5". A very long digit string could still overflow int.Parse, which this change leaves as it is.